When copying dual or primal solution values (soly and solx) into a caller-supplied array at an offset, the values land at the start of the array and ignore the offset. They should start at the requested position so other data already in the array is not overwritten.

Both copy loops run i from 0 to size, step the index cursor ic, and look each index up in Idxmap. They write target[(int)i], taking the value from soly or solx when the index is mapped and 0.0 when it is not. The offset that is presumably a parameter of these methods is never used when indexing target. So every call fills target from index 0, which clobbers earlier contents and leaves the intended slice untouched. The fix is to write to target[(int)(i + offset)] in both branches of both loops. The source side indexed through Idxmap stays as it is, because offset refers to the destination only.

I add offset inside the cast, doing the arithmetic in long before narrowing, so the sum is not computed after truncation. I should check that the bounds check before each loop, if there is one, already allows for offset + size against target.Length. A test should call each method with a nonzero offset and a prefilled array. It should assert that entries below offset are unchanged, that mapped entries get the solution values, and that unmapped entries become 0.0.